Importing CSV files goes wrong when a field holds a comma, such as "updated, today" or "Bolt, Inc". It also goes wrong when a row has fewer columns than the header. Semicolon-separated files should keep commas inside values intact. Short rows should count as failed, not abort or corrupt the import. This applies to every import screen (locations, branches, areas, assets, audits, assignments, personnel, suppliers, names).

The location, branch and area import tests use comma-separated headers. The other import tests already feed semicolon-separated files. The row parser probably splits on either character, so a comma in a description cuts the value and shifts every later column. A row like "9;Short" probably leads to indexing past the end of the split array. That would throw, or get treated as some other error, instead of being counted cleanly as a rejected row. I want one delimiter per file, taken from the header line, and I want all rows split on that delimiter only. A row with fewer fields than the header is then rejected and adds to the failed count. I prefer this to splitting on both characters because any free-text column can contain a comma. I can't drop comma support either, because the existing comma-header cases must keep working.

Tests should pin down three things. A description with a comma survives whole and appears in the list row, for example "Head Office | updated, today". A short row raises the failed count ("Failed: 2", "Invalid: 3" and so on) without stopping the good rows after it. Comma-delimited files still import as before. The shared parsing probably covers every import page, so I need to check that each importer uses it.